The battle sessions count statistics such as bribes, stars, battle count, general time and win/lose outcomes, but StGeneral's key enum has no entries for them. These general stats need their own keys, while keys that are already stored keep their meaning.

StGeneral's enum ends with stored keys such as st_day_in_row, st_used_different_weapons and st_different_heads_collected. The battle session code probably wants to address counters by names like Bribes, Stars, st_battles, st_general_time and the st_vict_* family, and those names have no matching key. I'll add them to this enum rather than create a separate enum or use raw string keys. That keeps them in the same keyed storage as the other general stats. The other stat classes (StChain, StCrowd, StTraps and the rest) get the same treatment.

The main risk is ordering. Saved data may be indexed by the enum's numeric value, so new members must go strictly after the last existing one. I'll add a comment saying so. I also need to trim the trailing space after the comma that follows st_different_heads_collected. The mixed naming (Bribes and Stars next to st_ names) probably matches what the sessions already use, so I'll keep it. A test should check that existing members keep their ordinal values and that each new name resolves through Enum.Parse.